In the attach-database dialog, removing the log file row from the file grid does not really drop the log. The attach still goes ahead with the log file that was detected. Removing the log row should attach the database without a log file, and the data should stay intact.

When the dialog finds a log file next to the data file, it keeps that path in ldfPath, and btn_T_Click passes ldfPath to the attach call as it stands. btn_M_Click only removes the current row from dgv_F. So a user who removes the log row sees it gone from the grid, but ldfPath still points at the file and the attach still tries to use it. If that file is empty or broken, the attach fails even though the user asked to go without it. The fix is to clear ldfPath in btn_M_Click. Since only the log row can be removed, that is enough, and I don't need to work out which row went. Null already means "no log file" elsewhere, so I only need to update the comment that explains where null comes from.

The test detaches a fresh database and overwrites its log file with an empty one. It then selects the second grid row and checks that btn_M is enabled. After clicking it, the test expects one row left, ldfPath null, and btn_T_Click finishing with no messages. Finally, the goods table should still hold 2 rows.